Tree events across the asset code name their routing mode inconsistently: `BUBBLE`, `Bubble`, `VerticalOnly`, and some give no mode at all. The export selection events need to declare bubbling routing the same way as every other tree event, so the codebase builds and reads consistently.

Right now `HasBeenSelectedForExportTreeEvent` and `HasBeenUnselectedForExportTreeEvent` are built with `IFWRoutingMode.BUBBLE`. The input events use `IFWRoutingMode.Bubble`, the data-change events use `VerticalOnly`, and the dynamic events in the protocol class pass no mode. The routing mode is being settled on one spelling, `Bubbling`. Any leftover reference to an old member name will no longer match, so both export events have to move to `IFWRoutingMode.Bubbling` along with the rest. I keep the event names "HasBeenSelectedForExport" and "HasBeenUnselectedForExport" exactly as they are, because handlers probably match on those strings.

I'm not adding a new default or alias. Listing the mode explicitly at each construction site makes the intent plain. The data events switching from `VerticalOnly` to bubbling is a real change in behaviour, but it lives in other files. For these two events I only expect the spelling to change. I still need to check whether `BUBBLE` and `Bubbling` route identically before I'm sure of that. A test should raise each export event from a child view model and confirm that an ancestor handler receives it.